Array sizes and loop bounds in the player archive are tied to scattered sources: the PlayerRandomSeed and PlayerRecordTopLv enums and a manager constant in ActivityMDManager. Other client code is being moved onto the shared game-definition constants and protocol-facing enums that mirror the server layout, and this class should follow. The random seeds, MD values and top-level history arrays should take their sizes from those shared definitions, so the archive's shape cannot drift from what the rest of the game expects.

Right now PlayerBaseArchive sizes mRandSeeds with PlayerRandomSeed.MAX, mMD with ActivityMDManager.MAX_MD_SIZE and mTopLv with PlayerRecordTopLv.MAX. The random seed copy loop in CopyTo also runs up to PlayerRandomSeed.MAX. The class comment says these lengths are fixed by enum and manager constants, and that CopyTo assumes source and target have the same sizes. The same cleanup is going on elsewhere: bag limits move to GameDefine.MAX_PACKAGE_COUNT, commander arrays to GameDefine constants, and the world boss ID to GameDefine.ACTIVITY_WORLD_BOSS_ID. So this archive should use the same shared sources, RandomSeedType.eRST_MAX_RANDOM_SEED_NUM, GameDefine.MAX_PLAYER_MD_COUNT and TopLevelTypeEnum.eTopLevel_NUM.

I swap both the field initializers and the seed loop bound together. If the array were sized from one source and the loop bounded by another, a mismatch would overrun or skip seeds. Array.CopyTo throws when the target is shorter than the source, so every CopyTo on these arrays stays correct only if both instances are built from the same constants. They are, because the constants live on the fields. I leave mStarID and the handbook arrays alone, since their owners are not part of this move.

What I still need to check is that the new constants equal the old ones. If they differ, save data or network reads that index these arrays by fixed offsets could shift, and any other readers of mMD, mTopLv or mRandSeeds need a look. A test should build an archive, fill every slot, run CopyTo and check that the lengths match the new constants and every element matches.